The virtual members of FrameReaderBase have parameter names that say nothing about what they take. Examples are `data`, `has`, `n`, `t`, `o`, `s`, `i` and `m`, and `WaitForSlot` has a pointer called `pFalse` that actually records whether the locks are being held. Anyone who overrides these methods, or reads the queue and wait logic, has to guess what each argument means. The overrides in derived readers and their callers also take these names on. I want every parameter to describe its role, for example the file being read or whether key frames are wanted. Behaviour must not change.

The FrameReaderBase virtuals are mostly empty stubs returning false or null, so their parameter names are the only documentation they carry. Overriders copy these names. FrameCacheCleaner's TryQueueItem and TryProcessItem use `data` and `has`, and its summary says "has false reads its stream information, has true its key frames". The bool decides between reading stream info and reading key frames, so `readKeyFrames` is the accurate name. The VideoFileIndex argument is the file being handled, so I will call it `file`. The same pair applies to TryQueueItem, TryProcessItem, and `CanSkipItem(file)`.

ReadFrame takes a SyncPlan, an int and a SequenceType pointer. I will name these `plan`, `branch` and `kind`. `branch` fits because SyncPlan exposes `Branches`. HandleChange's SequenceBuffer becomes `buffer`. On the protected side, AllocateFrame gets `size` and `format`, FreeFrame gets `frame`, and IsValidFrameSize gets `size`. IsValidFrameSize is the one of these three whose body uses its argument, so its comparisons have to be rewritten against `size`. The checks stay exactly as they are: both sides must be at least 16 and at most 8192, inclusive.

WaitForSlot is the least cosmetic rename. The body sets the flag to false after leaving the monitors and back to true just before KeyTime.Start and the 30000 ms TryEnter on PendingFrames. Calling it `pFalse` describes one value it happens to hold, not what it means, and that invites misuse. `pLocked` matches the comment that both locks are released while the queue drains. I am keeping `KeyTime` as it is, because changing its casing would only add noise.

I considered a wider clean-up, such as turning the pointer into a ref bool, but that changes signatures that callers and possibly native interop depend on. I will keep this to parameter names only. The MarshalAs attributes stay where they are, and types and return values do not change. C# override parameter names do not have to match the base, so nothing breaks at compile time. Still, the derived readers, VideoCompareWorker's Read helper, and FrameMatcherBase's `input_file` parameters should be renamed alongside for consistency, and their XML doc comments that mention `has` need updating. Any callers that pass named arguments would break, so I need to search for named-argument uses such as `has:` or `data:` before finishing.

No new tests are needed for behaviour, because nothing about behaviour moves. The existing boundary check on IsValidFrameSize is worth pinning down, though: 16x16 and 8192x8192 pass, while 15x100 and 8193x16 fail. For WaitForSlot, a test should check that the flag is false while the locks are released and true once they are reacquired.